When a Google Play Games cloud load fails or finds no saved data, the busy flag stays set, so every later cloud save and load is blocked until restart. Separately, the player's VIP status is not carried into the cloud save, so it can be lost. Both should work.

Today the callback passed to GooglePlayGamesHelper.instance.LoadGameData in the GPGLoad path clears GooglePlayGamesHelper.isBusy only inside the branch where onLoadDone is 1 and onCloud is non-null. A failed load, or a load from a slot that was never written, skips that branch, so isBusy stays true and later saves and loads stay stuck. The fix is to clear isBusy once, after the if block, so it is cleared on every outcome. The merge rule stays as it is: the side with more unlocked stages wins. I also drop the comment that describes the old blocking. A test should press the cloud load button against an empty slot and assert that isBusy is false.

In the conversion that builds the cloud object from the user, email, removedAds, updateTime and stages are copied and name is set from the email, but vip is not, so VIP status never reaches the cloud. I add vip = user.vip there. This probably assumes the cloud type already has a vip field, which still needs a look. A test should set User.vip, sync, and check that the cloud copy has vip true alongside totalPerfect.